In the "Pipe Initialization" dialog that asks for the upstream block name, the "Upstream block name:" label runs into the text box beside it, so the caption is clipped or hidden behind the box where the user types. The label and the input should sit clear of each other, at the usual fonts, and the dialog should stay tidy and keep its present width.

Today the auto-sized label starts at x 12 on the row at y 15, and the text box starts at x 130 on the same row. The left edge of the box is fixed, but the label's width depends on its text and font. With "Upstream block name:" the label probably reaches or passes x 130, so the two controls overlap. I could shorten the caption, or push the box right and widen the form. But a fixed gap keeps failing whenever the text or font changes, and a wider form changes the dialog's footprint. So I put the label on its own line at (12, 9) and the box below it at (12, 27), 268 wide. The box then ends at x 280, level with the right edge of cmdCancel, and it gets more room for long block names.

Moving everything down means the OK and Cancel buttons drop from y 45 to 57, and ClientSize grows from 80 to 92. That keeps the same 12-pixel margin under the buttons. The form width of 292 stays as it is. AcceptButton and CancelButton stay the same, so Enter and Escape still work. The test should open the dialog through the initialization flow. There it should check that lblBlockName.Bounds does not intersect txtBlockName.Bounds, then type "Flash1" and click OK as a user would. The harness needs to carry an assertion failure out of the dialog callback instead of leaving the dialog hanging.